The arena test checks the record button's flag after the prepare window opens, but it never opens the fight records. It should confirm that the records window lists every fight the server returned, newest first. Without that, a broken or wrongly ordered list would go unnoticed.

The test waits for ArenaPrepareWindow to open and for the 6/0x11 request to be asked. It then checks whether the Spt_Flag under Btn_Record matches the expected flagged state, adds another summary to records.reviews, and settles. Nothing in it opens the records list, so the rows drawn from records.reviews are never checked for count or order.

Before the new review is appended, I want the test to click Btn_Record and read the UIGrid under ArenaRecordWindow/UISv_RecordList/Panel. The request behind that list is probably the same C0611 one. I'll use Job.Until to wait for the grid's childCount to equal records.reviews.Count, because the rows may fill in after the reply arrives. Then I'll assert that the first row's Lbl_OppoName shows the sideInfo.name of the last review. That pins down the newest-first order, since the last review in the list is presumably the most recent. The check has to run before "Rival" is added, or the count would be off by one. Whether leaving the records window open disturbs the steps that follow still needs a look.